Systems whose table header gives "-1" for a horizontal length, meaning no minimum start length is required, are parsed wrongly. The STL check then fails, and those lengths are treated as impossible. A header of "-1" should be read as negative one, so that any start length passes.

The header value for the chosen TotalHorizontalLength is read with double.TryParse, using NumberStyles.AllowDecimalPoint and the invariant culture. That style allows no sign. So "-1" fails to parse and falls back to 99. No entry in STLs reaches 99, so the STL check fails for exactly the lengths that should have no minimum. The catalogue's "-1" convention is meant as "none", and the fallback turns it into the opposite.

I'll add NumberStyles.AllowLeadingSign to the style flags and keep the invariant culture, so that "1.5" still reads the same in every language. A value that really can't be parsed still becomes 99. I'll reword the comment to explain "-1". I should probably check how result.STL is compared later, to confirm that -1 lets every start length through. A test should choose a fireplace and a horizontal length whose header is "-1", and assert that the result is enabled at the smallest STL.